When one pricing calculator instance prices several invoice lines, the check for whether the goods belong to the "do not revaluate" goods group is worked out only for the first line's goods and reused for every later line. Lines with different goods can therefore be revalued wrongly, or wrongly left unrevalued. Each line should get the answer for its own goods.

The property that reports whether the current pricing item's goods are in the not-revaluate group caches its answer in the nullable _inNotRevaluateGoodsGroup. Once that field has a value, CheckIfGoodsInNotRevaluateGoodsGroup is never called again. The existing comment even admits the calculator was assumed to price a single goods item. If the same instance is reused across lines, every later line inherits the first line's answer no matter what its ID_GOODS is.

I still want to cache, because the check is probably a lookup that is costly to repeat for the same goods. So I will record which ID_GOODS the cached value belongs to, and redo the check when the field is empty or when the goods differ. This keeps the work per line low when consecutive lines share goods, and it adds no dictionary, unlike the per-store price cache. A cold cache is still detected through HasValue, so the stored id starting at zero cannot produce a false hit. I also need to update the comment. A test should price two lines with different goods, only one of them in the group, on the same calculator, and check that each line gets its own result. It should also cover going back to the first goods again.